After the sync service is stopped, calling RunSync right away can be wrongly ignored with a "zaten çalışıyor" (already running) warning, or the service can end up marked stopped while a newly started loop is still running. Restarting has to work reliably whatever the timing.

Right now the main loop sets _isStopped to true with no lock once it exits, and RunSync refuses to start while _isStopped is false. Cancelling _cts does not flip that flag, so a RunSync that arrives between the cancellation and the loop's exit is ignored even though the service is already stopping. There is a worse case. If a new run has started, the old loop's late write of _isStopped = true marks the new, running loop as stopped, and a second RunSync would then start a duplicate loop.

To fix it, RunSync should also treat a cancelled _cts as stopped, and it should reset _isStopped to false explicitly when it creates new sources. The loop should set the flag under _lifecycleLock, and only if _cts.Token still equals its own stoppingToken, so a stale loop cannot mark the newer run as stopped. Tests should check an immediate restart after stopping, and that an old loop finishing late leaves the new run counted as running.